Across the data-access classes, the query methods create an empty DataTable and then overwrite it straight away with the result of objConexao.Consultar. The empty table is never used. It is wasted work and clutters every method. The wanted outcome is that each method takes the query result directly, with behaviour, queries and return values unchanged.

The city lookups PesquisarCidadesDataSource and PesquisarCidadesPorNomeExato follow the same pattern found in the company, group, supplier, user, client, IBPT and NFe classes. Each declares a DataTable, assigns it new DataTable(), and on the next line reassigns it to objConexao.Consultar(...). The first object is thrown away without being read. I want to fold the two statements into one declaration initialised from Consultar. I'm keeping the local variable rather than returning the call directly, because that keeps the edit minimal and uniform across files and leaves room for the methods that read the table afterwards, such as the PesquisarUltimoID and NFe count checks.

Edge cases: if Consultar can ever return null, the old code would also have ended up with null after the reassignment, so nothing changes there. The SQL strings, including the quote-escaping with Replace, stay exactly as they are. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that both city methods still return the rows Consultar yields for a known name and UF.